The TDR-generated record classes, BlessUnit among them, repeat the same boilerplate. construct() and the buffer-based size-info overload each store their result in a throwaway iRet local and then return it. This is noise across dozens of files. Tidy it so each method simply returns its result, with no change in behaviour.

At present construct() in BlessUnit declares iRet, sets it to TDR_NO_ERROR and returns it. The byte-buffer overload that ends in a getSizeInfo call first rejects bad input with TDR_ERR_INVALID_BUFFER_PARAMETER, then wraps the buffer in a TdrReadBuf, assigns getSizeInfo(srcBuf, ref sizeInfo) to iRet and returns it. The local is never read or modified in between, so it adds nothing. Returning the expression directly is the smallest edit. I'm not restructuring these methods or pulling them into a shared base. That would change the class hierarchy and the generated-code contract, and the point here is cleanup that carries no risk.

The same pattern sits in many sibling classes. Some call this.getSizeInfo and some are indented differently, so I'll apply the identical edit in each while keeping that file's existing style and the this. qualifier. The ref sizeInfo out-parameter and the early validation return stay as they are. No behaviour changes, so existing pack/unpack and size-info tests should pass untouched. A quick check that construct() still returns TDR_NO_ERROR and that the buffer overload still passes through getSizeInfo's result is enough.